In the I2C statistics view, the "other addresses" row comes out wrong whenever a message is incomplete and gets rolled back. The global statistics are saved and restored in its place, so the other-addresses totals drift and the global totals get clobbered. Re-initialising message data also leaves stale global and other-address statistics and a stale message position when no address lines exist yet. Column header cells can also keep a leftover cell type and not render as text. All three should behave correctly.

Right now, when `m_enable_display_other` is set, the code that snapshots state before an incomplete message copies `m_global_statistic` into `m_last_global_stat`. The rollback path then copies `m_last_global_stat` back into `m_global_statistic`. Both comments talk about "data for other messages", but `m_other_addresses` is never saved or restored. So a rolled-back message leaves its partial counts in the other-addresses row. Meanwhile the global stats get an extra snapshot and restore keyed on the wrong flag, which probably interferes with whatever handles the global snapshot elsewhere.

I'd add a dedicated `m_last_other_addresses` AddrData rather than reuse `m_last_global_stat`, since that field belongs to the global statistics. I'll create it next to the other safety snapshots in the initialisation block so it is never null when `Copy` runs. Both the save and the restore under `m_enable_display_other` then target `m_other_addresses` and the new field.

In `InitMessageData`, the reset of `m_current_msg_position` and both statistic `Init` calls come after the early `return false` when `GetMaxAddrLine() <= -1`. With no address lines, the old counters and position survive. I'll move those three resets ahead of the check and leave `DeleteAddrLines` after it.

Separately, the header loop writes `Text` and `LineColor` into the reused `m_current_matrix_cell` but never sets `CellType`. A previous non-text type can leak into header cells, so I'll set it to `MatrixCell.ECellType.TEXT` there.

Tests should check three things. Feeding an incomplete message for an unlisted address, then a new message, must return the other-addresses totals to their pre-message values. `InitMessageData` with no address lines must still return false but leave zeroed stats and position 0. Header cells must be text type.